Report generation in the silent tools cannot yet work from a cut file alone. Older cut files load with empty fields: no process start time, no creation time and no name. They also lack the automatic points of interest that a report shows. A caller needs a way to load such a file, fill those gaps from what the data model already holds, and make sure the automatic points of interest exist. When creating them fails, the caller should get a readable error message rather than a crash.

The extension class already offers TrimAndRecreateAutoPointsOfInterestsAsync, but nothing lets a report path load a data model and prepare it. Loading itself is simple: CutFileOperations.ReadAllFromFileAsync already does the work, so I only wrap it and pass the path and optional progress through. For the empty properties I use null-coalescing assignment. Process.StartTime falls back to GlobalReferenceTime, then to CreationTime. CreationTime then falls back to the possibly just-filled StartTime. The name comes from ShortFileName, but only when Name is empty and FilePath is set. A model with no times at all stays null, and I accept that rather than invent a time. The method is synchronous but returns Task. That keeps callers uniform and leaves room for async work later.

For the points of interest, I skip creation when any entry already has Source equal to DetectedAutomaticallyAfter. This avoids duplicating entries on files that already carry them. It is only a guess that this one source value marks a complete set, and that is worth a check against what CreateAutoPointOfInterestsAsync actually produces. I return an error string instead of throwing, so a batch report can go on past one bad file. An empty string means success. Tests should cover: the fallback order for the times, the name filled only when there is a file path, no call to create when automatic points already exist, and an exception turned into a message that holds the file name.